The validation tests for user names, phone numbers, emails and passwords are spread over four parameterised theories with many inline cases. Several of those cases probably repeat what the account-flow tests in the same class already exercise with real valid and invalid input. That makes the suite longer and noisier than it needs to be. I want one compact test that keeps only the refusal cases the other tests do not reach, so the validation rules stay covered without the duplication.

Right now the class has four theories that call Utilities.IsValidUserName, IsValidPhoneNumber, IsValidEmail and IsValidPassword directly, each with accept and reject rows. They check two to twenty characters for names, ten to fifteen digits for phones, a name, domain and suffix for emails, and eight characters with upper case, lower case, digit and a symbol for passwords. The tests around them already drive accounts with valid values such as "Newer@456". TheAccountViewsNameEachMistake probably checks how the views report several kinds of bad input, but I still need to confirm which rejections it covers.

My plan is to replace the four theories with one fact that asserts only the refusals the flows are unlikely to hit. That means a twenty-one-character name, a nine-digit phone, a sixteen-digit phone, and "Secret#123", a password whose only symbol is one the validator does not accept. A reduced theory set would still carry every accepting row, and that is the duplication I want to remove.

The trade-off is that the one-character name, the malformed emails and the passwords missing a character class are no longer pinned here. Before I drop them I need to check that TheAccountViewsNameEachMistake or another test still exercises them. If it does not, I should keep those rows. The new test must keep both phone limits, because off-by-one errors on either end are the likeliest regression. No production code changes.